In the fire-effect code, the tween setup for the flying shot and the completion handler `onTrackFinish` use vague local names like `temp_obj` and `obj1`. The same name `temp_obj` means the flying projectile in one method and the impact effect in the other. A reader has to trace each one to know which object gets positioned or destroyed. Rename these locals so their roles are obvious, with no change to behaviour, so that later work on the shot and impact effects is less error-prone.

Today, when `trackTime` and `trackLength` are both positive, the firing code loads the `effectStr` prefab into `temp_obj`. It places the prefab at `startPos` locally and tweens it with `LeanTween.move` to `worldEnd`, which is `endPos` converted through `localToWorldMatrix`. The same object is handed to `setOnCompleteParam`. In `onTrackFinish`, the parameter is cast to `obj1` and a "Common/JinGu/00_03" prefab is loaded into another `temp_obj`. That object is moved to `obj1`'s local position and destroyed after 0.5 s, while `obj1` is destroyed at once. So `temp_obj` names the projectile in one method and the impact in the other, and `obj1` says nothing about what it holds.

I'll name the projectile `flyingEffect` in both methods, since it is the same object passing through the completion param. The impact prefab becomes `impactEffect`. The existing comments already call these things "the flying object" and "the impact effect", so the names follow them. I'm leaving the `obj` parameter name alone because LeanTween's callback signature supplies it and the cast renames it right away. This is a pure rename. The guard condition, the position math, the 0.5 s lifetime and the call order in the tween chain all stay exactly as they are.

There is nothing else to update. These are locals, so no other code can refer to them. A check should confirm the behaviour is unchanged. The projectile still flies from start to end and is then destroyed. The impact effect appears where the projectile landed and disappears after 0.5 s. When the distance or duration is zero, still no effect spawns.